The level-failed blood effect uses resource ID constants as plain numbers. The phase counter is compared against `id_object_background`, the particle count and angle spread use `id_king`, and the particle lifetime uses `id_zombie_teleport_sound`. The effect's timing and look therefore depend on unrelated asset IDs and can shift whenever those IDs change. The effect should use its own fixed tuning values.

Right now UpdateGamePhases_UpdateBloodParticlesForLevelFailed fires its burst when game_phase_counter equals id_object_background. It starts animating the particles once the counter is at or past that same constant. It loops id_king times to spawn particles, divides Cx.Rand(id_king) by 100 to get the angle offset, and clears a particle once status_counter exceeds id_zombie_teleport_sound. These names stand for assets, not timings or counts, so the effect is only right by coincidence. The intended values are 40 frames for the trigger, 200 particles, Rand(200) so that dividing by 100 and subtracting 1 gives roughly -1 to 1 before the ×40 scaling, and a 60-frame lifetime.

I'm writing these as literal numbers, matching the 2000, 1000.0f, 170 and 50 already in this function, rather than adding new named constants. The equality check and the >= check must use the same value, otherwise spawning and moving fall out of step. The Rand(200)/100 pairing matters too, because it keeps the spread centred. The sound call still uses id_knight_parries_sound, which is a real sound reference and stays as it is. A test should check that the burst fires exactly at counter 40, spawns 200 particles, and that those particles disappear after 60 frames.